In the install step that normalizes the main executable's name, the variable for the file that ships as "RalsarioFiscalNav.exe" is called `zipName`, which wrongly suggests it is a zip archive. Rename it so it clearly names the packed executable, with behavior unchanged.

After extraction into targetDir, this block checks for "RalsarioFiscalNav.exe". If it exists, the block deletes any existing "青木财会网址导航.exe" and moves the first file onto that name, swallowing any exception. The comment explains why: shortcuts and registry entries expect the second name, so the executable they point to must exist. The path of the shipped file is held in `zipName`, but it is an .exe, not an archive. Anyone reading the code, especially near extraction logic, could think it refers to the downloaded package and be tempted to delete or reuse it. I'll call it `packedName`, the counterpart of `cleanName`.

This is a pure rename. Both paths, the File.Exists check, the delete-then-move order and the empty catch stay the same, so nothing changes at runtime. The variable is local to this block, so nothing else in the file needs updating. No new test is needed.